Throughout the insurance plug-ins, every read of the shared hospital settings (hospital code, point organisation code and name, insurance level, centre code, operator name) is wrapped in a long, fully qualified cast of `RenneZa.His.Common.His.his` to `RenneZa.His.Common.His`. This is noisy and easy to get wrong. These values should be read directly from the shared instance, and every request built from them must stay byte-for-byte the same.

Right now each request builder reaches the login and site data by casting `RenneZa.His.Common.His.his` to its own class before reading `YBHospitalCode`, `UserName`, `PointOrgCode`, `PointOrgName`, `YBLevel` or `YBCenterCode`. In this file that happens for `fixmedins_code` and `ipt_otp_no`. The same pattern repeats in the settlement, reconciliation and file-upload code of the GuiZhou and LiaoNing plug-ins and in the YiBao fragments. The cast only makes sense if the static member is declared with a wider type. So the clean fix is for `his` to be declared as the `His` class itself, which probably happens in the declaring file, and then for every call site to drop the cast. The other option, a helper property that casts internally, would just hide the same cast in a new place.

The short form `Common.His.his` relies on name lookup. Inside `RenneZa.His.YiBao.Plug.GuiZhou`, `Common` should resolve through the enclosing `RenneZa.His` namespace. I still need to check that no nearer namespace or type named `Common` shadows it in any of these files. Casting a null reference would also have given null, so dropping the cast doesn't change the null case, and any null dereference happens when a property is read either way. Every call site has to change together, or mixed forms will remain. A test should build these XML and dictionary payloads with known settings and pin down that values such as `fixmedins_code`, `ipt_otp_no`, `OPERATOR_NAME` and `MEDICAL_AREA` come out unchanged.